The sections container control and the individual section control no longer agree on the names for section work modes and section states. The container still uses the old mode names (Invalid, Manual, Automatic, Test, SimpleManual, SimpleAuto) and the old state names (StateOff, StateOnLeft, StateOnRight). The shared definitions now use NoUse, Test3State, Virtual, TestOnOff, Manual and Auto for modes, and Off, OnLeft and OnRight for states. The container needs to use the shared names so the project builds. Each mode must keep its current behaviour, label text and output message format.

Right now the container control switches on cModeWork using a set of mode names. It uses those names to set the labelInfoSec caption and to decide how a click on a section changes its state. It uses them again to decide whether child controls are torn down or built, and which message string goes out. The individual section control, and probably the shared enum type, now use a different vocabulary. The two no longer match, so the container has to follow the new names.

This is not a plain find-and-replace, because one name is reused with a different meaning. The old Manual is the three-state mode, where a click cycles Off to OnLeft or OnRight. That mode is now Test3State. The new Manual is what used to be SimpleManual, which only toggles UStateSimpleManual. Automatic becomes Virtual, SimpleAuto becomes Auto, Test becomes TestOnOff, and Invalid becomes NoUse. The section control's own mapping backs this up. There, Test3State is the case that switches on stateFull, while Manual and Auto use the simple manual and simple auto flags. If I renamed Manual to Manual and moved on, the three-state logic would end up under the simple toggle. So I map each case by what it does, and I handle the old Manual before reusing the name.

The state values follow one pattern: StateOff, StateOnLeft and StateOnRight become Off, OnLeft and OnRight. That affects the click handler's cycling logic, which checks UStateFull and UStateFullLast. It also affects the setup of new ControlSection instances, which start at Off for both fields. And it affects the serialisation in the three-state branch, which writes 0, 1 or 2 plus a comma for each section. Those digits must not change, because whatever reads the message depends on them.

The behaviour of each mode has to stay the same. Test3State and Manual both still show "MANUAL". Virtual and Auto still show "AUTOMATICO". NoUse shows "INVÁLIDO" and TestOnOff shows "TEST". The default for cModeWork becomes NoUse, which matches the old default of Invalid. So a fresh container still starts with no section controls, and the NoUse check still clears Controls and ListSections. The TestOnOff checks in the two message-building paths keep their loops. Test3State keeps the state-digit message. Auto and Virtual still do nothing on click. I am only renaming the switch cases in the label update, in the same order; each case still sets the same text.

I also need to look at anything else that sets UModeWork, or builds or parses these messages using the old names. That includes designer-serialised property values, since a form may store the old mode name as text and would fail to load. Any remaining mode or state names in the rest of this file need a search too, because I have only gone through the branches listed here. On the section control side, the UModeWork setter uses Manual and Auto to set the simple manual state to true when the simple auto state is on. That lines up with the container's new meaning of Manual and Auto.

A test should pin down each mapping. For every SectionsModeWork value, the caption should be the expected text. A click in Test3State should cycle Off to OnRight, then Off, then OnLeft, alternating based on UStateFullLast. A click in Manual and in TestOnOff should toggle UStateSimpleManual. The three-state message should list 0, 1 and 2 in section order. Setting NoUse should leave ListSections empty.